The summaries on the cart tests start with opaque codes, "J28" and "J29". These mean nothing to someone reading a test or a failing test's description. The prefix should name the journey the test covers in words: checkout for the J28 ones, paying online for the J29 ones. That way each test's scope is clear at a glance. Only the documentation changes. Test behaviour and everything else stay exactly as they are.

The XML doc summaries on the tests in Lanmerio.Tests.Cart open with a bare tag. The unavailable pears test, the 370 points test and the pickup by car test open with "J28:". The two "order not paid" tests (close goes back to the cart, cancel with a server reason) open with "J29:". The rest of each summary already describes the scenario in plain words. The tag is the only part a reader cannot decode without some outside mapping. From the content, J28 covers checkout and J29 covers paying online.

I replace each tag with that name: "Checkout:" for the J28 summaries and "Paying online:" for the J29 ones. I keep the sentence that follows untouched. I don't rewrite the summaries into a new structure, and I don't add a separate attribute or trait. That would alter the test metadata rather than just the prose.

The same tags appear in the sibling cart test file. There, the promo code and slot test becomes "Checkout:". The payment page test becomes "Paying online:", and its text is reworded slightly so the phrase "paying online" does not sit right after the new prefix. Other test files probably carry J-codes too and still need a look so the naming stays consistent.

Nothing runs differently. The [Fact] methods, their names and their bodies stay as they are. The only check is that the project still builds and the same tests are discovered and pass.